When a player buys a magic stone pack in the shop and the purchase is approved, the pack's price does not go out with the receipt. The paid stones therefore never reach the player's wallet and the paying total stays unchanged. An approved purchase should record its price and credit the pack.

Both shop paths that start a purchase, the list tap handler and the phase-driven one that then moves to Phase 16, look up the product's index in kakin_req_tbl and call kakin_mode_req(mode). That call passes only the mode. The price and amount of the chosen entry, which the list already holds, are dropped. Probably because of this, kakin_add_price is never set, so the receipt goes out without a price and the wallet and paying total are not updated. I plan to call kakin_stone_req at both sites with the pack number, the entry's price and its amount. The pack number is mode + 1, probably because that request numbers packs from one. A mode below zero is still ignored.

The test opens the stone store, approves only its own next purchase through the billing test hook, and buys the first pack (one stone, 120 yen). It checks that kakin_add_price is 120 and that, after some frames, the server player and cgi_user_detal both show wallet_charge 1, since cgi_user_detal holds the paid stones the gacha spends. After the store's dialog closes, payingTotal should be 120 and Host.Errors should be empty.